When a player on the mono/Cardboard rig taps to choose a VR avatar at the start, the game still starts as the default test user "tester1". The chosen avatar should be the one the player has in the greathall, and no errors should be raised.

Today, if the stored avatar JSON is empty, the start-up code seeds HotelServices.AvatarJson with a fixed returning-player record named "tester1". FBRouter then takes its SuggestedAvatarName from that JSON's name, so a model picked earlier through Actor.PreselectedVRAvi is ignored. I'll build the seeded name from PreselectedVRAvi when it is non-empty and fall back to "tester1" otherwise. That keeps the JSON as the single source of the sign-in name and leaves a JSON that was already stored untouched. Gender, role and heritage stay the same.

Elsewhere, the avatar set-up looks the actor up with GameObject.Find("Avatars/" + name). That lookup probably breaks once the name is a model name, so it should use the object that Surreal.OnNewActor returns instead. The Cardboard rig also needs head and eye cameras so the reticle can gaze. A test should tap on the mono rig and then assert that greathall loads, that Hotspot.hotSunavi is named "vr_leap_female_01", and that Engine.Errors is empty.